The nearest-target scans in speargone and the related spear, throw and movement scripts keep their running best distance in a field called `a`. Nobody reading the code can tell what it holds. It should get a descriptive name so the targeting logic reads clearly, with no change in behaviour.

In speargone's Start, the field `a` is set to 10000f. The loop then goes through every object tagged "Enemy". Whenever an enemy's distance is strictly less than `a`, that distance is stored in `a` and the enemy becomes `movetome`. So `a` is the smallest distance found so far, and its starting value acts as a reach cap. The name says none of that. The same single-letter field does the same job in spearmovement, throwspear, throwme and moveto.

I'm renaming it to `nearestdistance` everywhere and changing nothing else. I am not extracting a shared helper, even though the loops are clearly duplicated. They already differ in small ways: some seed with 10000f and some with the first element's distance; some compare with < and spearmovement uses <=; throwme scans players rather than enemies. Merging them would change behaviour, which doesn't belong in a rename. `a` is private in every one of these classes, so nothing outside them should reference it. A compile check plus unchanged targeting in play mode is the test to pin down.